The enemy soldier misbehaves in several ways. After firing at one pillar, it never runs to its spot at the next pillar. Its pillar firing count goes up once per frame spent out of the firing animation rather than once per firing round, so it leaves cover too soon. A soldier near the world origin can be taken as having arrived at a firing point before firing mode has even begun. A dead soldier that is standing still keeps its nav agent, and the movement script stays on. Each of these should behave as intended.

Four separate faults sit in this script. Each has a comment that currently describes the bad behaviour as if it were intended. The first is one_time. It guards the step where the soldier runs to a pillar, and nothing ever clears it. Once a soldier has used its run-to spot at the first pillar, every later pillar skips that step. The natural place to clear it is the branch that ends the pillar checks, where pillar_bool goes false, the speed drops to 4 and a new firing position is requested. Clearing it there gives each pillar its run-to step exactly once.

The second is the pillar firing count. While the animator's layer 0 is not in a state tagged "firing_stand_tag", the block increments fifteen_times_pillar, and it does so every frame. A soldier that pauses between rounds therefore reaches fifteen long before it has fired fifteen times. I will clear pillar_check right after the increment. Probably the only thing that sets it again is the next firing animation, which I still need to confirm. With that, each round counts once no matter how long the soldier stands between rounds. I prefer this to adding a separate round counter because pillar_check already marks a firing round.

The third is the arrival test. Every fifth tick, the soldier's distance to target_point_firing is compared against 1 while it is not crouching. That field stays at the zero vector until firing mode supplies a real point. A soldier spawned or walking near the origin therefore passes the test, has its path reset and acts as if it had arrived. The fix is to add firing_mode_activated to the condition, so arrival only counts once the target is real. I could instead seed target_point_firing with a value that cannot be reached. That would still be a magic value, and it would not express the actual rule.

The fourth is stop_nav_mesh. It does nothing unless navmesh.hasPath is true. A soldier killed while standing still has no path, so its agent is never stopped and the script is not disabled. Dropping the hasPath requirement and keeping only the null check lets the stop, the path reset and the clean shutdown run either way. ResetPath on an agent with no path should be harmless. I will also correct the comments on one_time and at each of these sites so they describe the new behaviour.

Tests should pin down three things. The soldier still runs at speed 8 through fifteen firing rounds at a pillar, even with several standing frames between rounds. It then drops to 4 with after_fire_simple_run set and start_fire_for_pillar cleared. After that it reaches idle_pillar at a second pillar and gets after_pillar_run there. A shared helper that plays fifteen rounds with a configurable gap keeps the existing cover test and the pillar test consistent. A dead soldier without a path should end up with its agent stopped and the script disabled.